The listing tree control gives no notice when the user reorders items. Moving an item up or down, demoting it under its neighbour or promoting it back to the parent level changes the structure silently. A host form that must save order or update related views cannot react. I want the ItemMovedUp, ItemMovedDown, ItemDemoted and ItemPromoted events raised after each real move. Each should carry the node and its previous and new index, and nothing should be raised when no move happens.

Today MoveItemUp, MoveItemDown, PromoteItem and DemoteItem rearrange the SubItems lists, call ReloadTreeData and stop there. Each should raise its event after the reload, so a handler sees the refreshed tree. The args type is built from the node, the new index and the previous index, in that order. For up and down I can use nodeIndex, which is probably the position before the move, with nodeIndex - 1 or nodeIndex + 1 as the new one. These methods may run without moving anything at either end, so I raise only when nodeIndex > 0 for up and when nodeIndex < node.ParentNode.SubItems.Count-1 for down. PromoteItem removes the node before reinserting it, so I have to read its index in node.ParentNode.SubItems before the Remove. The new index I take from nextNode.SubItems.IndexOf(node) after the reload. In DemoteItem the new parent node2 can be null, so I raise only when it isn't, using node2.SubItems.IndexOf(node1) as the new index and nodeIndex as the previous one.

The events, the args type and the protected On… raisers still need adding next to the control. A test should cover the whole sequence. It should check that MoveItemUp on the first item raises nothing and that an up then a down report 2>1 and 1>2. It should also check that demoting B gives 1>0 and promoting it back gives 0>1.